Some controls call HostFallback.SupplyMissing to supply resource keys from a pack-URI dictionary when the host application has not provided them. HostFallback throws at runtime if that dictionary is not compiled into the assembly the URI names, or if a requested key is not defined there. Today nothing catches this before the code runs. A renamed key, a moved XAML file, or a link path that drifts in a project file only fails inside a running app. I want the test suite to fail whenever a supplied key or its dictionary is missing.

The resource tests already scan the source of every numbered part folder, the directories matching "0*_*". They collect keys and report any that are missing, using the Keyed regex to read x:Key definitions out of XAML files. What they don't cover is the HostFallback.SupplyMissing(this, field, ...) calls. Each of these names a static field holding a pack URI of the form "pack://application:,,,/Assembly;component/path". It then lists string keys that must exist in that dictionary. If the key is missing, or the XAML isn't compiled as a page in that assembly, HostFallback throws. That is a runtime failure that a static check could have caught.

I'll add a second fact that reuses the same root and the same part-folder discovery. It matches each SupplyMissing call with a regex that captures the field name and the argument tail, then finds that field's "= new(...)" pack URI in the same file to get the assembly and component path. The quoted strings in the tail are the keys. I'm assuming the keys appear as literals. If someone passes them through a constant, the quoted-string match misses them. So I assert the call count equals 3, which makes the test notice when its own parsing silently stops finding calls.

There are two checks per call. First, the keys: I locate the owning .csproj by looking for Assembly.csproj in each top-level directory. If the component path is a Link target, I resolve the real file from the Update attribute. Otherwise I take the path as relative to the project. Then I run Keyed over that XAML. Second, the compilation: I load the assembly and open its ".g.resources" manifest stream with a ResourceReader. Then I check that the path, with a .baml extension and lowercased, is among the entries, because WPF stores page resources that way. This probably requires the test project to reference those assemblies so that Assembly.Load succeeds.

Each failure is reported as the key and its path, or as the assembly and its path, and the test asserts the combined list is empty. The new usings it needs are System.Collections, System.Reflection and System.Resources. The Single() call on the project lookup will fail loudly if the assembly name is ambiguous or absent. For a test that's the behaviour I want.